Table loading breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. The data tables write fractional values with a dot. When a cell like rim power, item effect size or an alpha is read under such a locale, it either fails to parse or comes out as the wrong value, and the table load aborts or yields bad data. Every table with fractional columns, including the equipment set effect table, should read its numbers the same way on every device, whatever the user's regional settings.

The equipment set effect loader reads each row's rim color channels, rim power, tint color channels and item effect size with a plain float.Parse on the column string. The color channels are then divided by 255f to map the table's 0–255 values onto Color's 0–1 range. float.Parse with no format provider uses the current culture. On a locale whose decimal separator is a comma, a cell written as "0.5" either throws or, depending on the group-separator rules, is misread. The table files themselves are culture-independent text, so the parse should be too. Integer cells are less exposed, but any fractional value in rim power or size is at risk.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I prefer this to setting CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture globally at startup. A global switch would also change how numbers and dates display elsewhere in the UI. It also depends on running before any table loads, and probably on the thread that does the loading. An explicit provider at each call site is local and can't be undone by other code. I also don't want a shared parse helper right now, because the other tables already call float.Parse and double.Parse directly. The same one-argument fix has to go into each of them: ball speed, capsule define, game speed, player define param and the rest, including the double.Parse in PlayStyleTBL. Any remaining float.Parse or double.Parse in table loaders still needs a sweep.

Behavior on an invariant or en-US device stays the same. Malformed cells still throw, and a repeated UID still throws at dicData.Add. The int.Parse calls are left alone. A test should set CurrentCulture to something like de-DE, load a row with fractional rim power and size, and check the parsed values and the /255f color scaling, for example 128 giving about 0.502.